The level progress percentage method in the game interface works, but it is hard to read. Its working values have meaningless names, so a reader cannot tell which one is the goal and which is the progress without tracing every rule branch. It also carries noise: explicit casts that the compiler already handles, and locals that are used only once. Please make this method read clearly without changing any result it returns for any rule type, so that future fixes to the progress bar are easier to review.

GetLevelProgressPercentage switches on m_ruleSelection and fills two floats, num and num2, for each rule type. For score, ordered matches and dig, it takes the target and current value straight from getters. Harvest sums each tracker's Target and TotalHarvested, finding the tracker through the first harvestable of each target. Clear derives progress as the target minus the number of uncleared pieces. The method then divides, scales to a percentage in num3, and clamps it between 0 and 100. The logic is fine. The names are the problem: num and num2 say nothing, and the comments about 18 of 30 and clamping overshoot only make sense once you have mapped the names yourself.

I'll rename the pair to target and progress, which matches how the comments already talk about them. I'll iterate m_harvestTargets directly instead of pulling out ruleData and the array first, and return the clamped expression without the num3 temporary. The (float) casts on the tracker fields and on GetNumberOfUnclearedPieces can go, because adding or subtracting those values against a float already promotes them. I'm deliberately not restructuring further, for example by having each rule return a pair or by moving the harvest sum into the tracker code. That would widen the change beyond this one method and make it harder to confirm nothing moved.

Because this is meant to be behaviour-neutral, I'm leaving the case of a zero target alone here. Whatever that division produces today still needs its own look. A test should pin the existing outputs for each rule: 18 cleared of 30 gives 60, a score of 1200 against 1000 clamps to 100, and a harvest with several targets sums across all of them before dividing. Nothing outside this method should need to change.